The event editor no longer builds against the reworked dialog layer and related helpers: the dialog host's size option has a different name, the series-scope prompt expects an extra argument, and the `Calendar` name clashes with another type now in scope. The editor should compile and behave as before. Callers creating a brand-new event should also be able to open it without passing an occurrence.

The editor currently calls `DialogKit.Host.ShowAsync` with `wide: 920`. The dialog host now names that parameter `width` (default 480), so the call has to say `width: 920`. Nothing else about the dialog should change: same title switch on `_isNew`, same buttons, primary 0, cancel 1, the `CalendarPlus` icon, and `centerVertically: !narrow`. The series path calls `SeriesScope.AskAsync("Serientermin ändern")` with one argument. That signature probably gained a second parameter, and for an edit I pass `true`. I still need to check what that flag means in `SeriesScope` so the edit case gets the right scope choices. Also, `Calendar` is probably now ambiguous with another type brought in by the usings. A `using Calendar = DateRail.Core.Model.Calendar;` alias is the smallest fix and avoids qualifying every use.

`ShowAsync(CalEvent draft, Occurrence? occ)` forces every "new event" caller to pass null explicitly. A default of `null` matches how `CalendarDialog.ShowAsync(Calendar? cal = null)` now reads, and code that already passes an occurrence is unaffected. With `occ` null, `_occ?.Series` stays null, so saving takes the plain non-series branch, as it does today when null is passed. A test should confirm three things: the editor opens with a draft alone, a non-series event saves without showing the scope prompt, and when the scope prompt is dismissed on a series event the loop returns to the editor instead of cancelling.